The basket browser's context menu and item actions need to be reachable from the list view. Today there is no check for whether to offer "Add to Basket" or "Add to Favorites" for an item, and the sanitary properties dialog cannot be opened from outside the helper class.

The helper class already has IsInFavorites and a private ShowPropertiesForm. ShowPropertiesForm shows the sanitary properties viewer and regenerates the thumbnail only when both the asset and the properties changed. The list view code outside this class now has to decide the menu entries and open the properties for sanitary items, and right now it can reach neither. I'll add a small static predicate, IsAddBasketStripMiVisible, that returns the negation of IsInFavorites. It is true while the item is not yet a favorite, and the menu then offers "Add to Favorites". This keeps the favorite check in one place instead of repeating it in the form.

For ShowPropertiesForm I'll change private to internal rather than adding a wrapper, since the behaviour should stay identical. Internal also lets tests in a friend assembly reach it, probably. A null dbObject goes straight to IsInFavorites, and how that handles null still needs a look. A test should check that the predicate flips when an item is added to or removed from the favorites.